The pending-battle test only checks that login asks to continue an unfinished battle and that saying no goes home. Nothing checks that saying yes works. It should ask the server whether that battle can start, sending its id, and then open the battle screen.

The existing test builds a PlayerSession from data that holds a pending battle response with pendingBattleId 7. It taps LoginButton, checks that the continue prompt shows the finish time and remaining count, and then follows the deny path home. The accept path has no test, so if it stopped sending the id or stopped opening the battle page, no test would fail. I want one test name to cover both branches, since they come from the same prompt and the same fixture.

I compute the data string once and open two separate sessions on it, each in its own using block. Reusing one session after choosing yes would leave it in the battle scene, and the prompt would not appear again. In the yes session I tap PendingBattlePopupWindow/YesButton. I then check that the last query to /battle/can_start_pending_battle is exactly "pending_battle_id=7". I also check that the screen contains "page battle_scene/battle_page". The deny branch stays in the second session as it is.